When a line is drawn on the full-pane slice view of a volume that is thin in world space, such as one of 8 voxels of 1 mm, the measurement reads "L: 0.00 mm" however long the drag is. The line added to the scene and its label are wrong in the same way. Lines on larger volumes measure correctly, so this only affects small or thin data, and there it makes measuring useless. A line across a slice should report its real length in millimetres, and its 3D line and label should match, whatever the volume's size or scale.

The slice camera is placed at `distance` from its slicing plane by setting `camera.transform.localPosition`, for example `new Vector3(0, distance, 0)`. That position is in the plane's local space, and the plane is scaled by the volume. For a thin volume the scale shrinks the offset, so in world space the camera ends up closer to the plane than its near clip plane. The slice is then clipped, and screen-to-world picking probably collapses both ends of the drag onto the same point. That would explain why every line reads 0.00 mm. Larger volumes like the "block" asset in the existing line test shrink the offset far less, which is why that test never caught it.

I could try to undo the scale by dividing `distance` by the plane's lossy scale along each orientation. But that needs a branch per orientation and still goes wrong under non-uniform scale. It is simpler to keep the existing local placement, because it already gives the right side and axis. After it, I reset `camera.transform.position` to the plane's world position plus the normalized camera offset times `distance`. That keeps the direction and puts the distance back in world units, whatever scale the volume has. Rotation is left alone. One edge case remains: a zero offset would normalize to zero, but the local placement always sets a non-zero component.

The line test should move to the small "volumetric" asset, which is the case that used to fail. It should drag across the middle half, 4 of its 8 voxels of 1 mm, and pin the label to "L: 4.00 mm". It should also check that the `LineRenderer` endpoints are 0.04 apart and that the label in `LabelList` matches.